The cloud service client is built knowing only its URL, so it has no access to the user's identity session. Calls to the cloud service need to act as the signed-in user. Separately, the reference to ProcessFactory is ambiguous and needs to resolve to the deployment one.

During setup I create mxid from DtapEnvironment and pass it to the Sprintr connector. CloudService, though, only receives GetCloudServiceUrl(). Because of that, anything the cloud service does cannot draw on the identity that mxid holds, probably its login or token state. The simplest fix is to give CloudService the same mxid instance I already build. That keeps one shared identity object. Letting CloudService create its own would leave two sessions that could drift apart. Its constructor signature then has to accept the extra argument, and that change still needs a look. The same goes for any other places that construct CloudService.

Bringing in whatever is needed for that change appears to make a plain ProcessFactory ambiguous. So I write Deployment.ProcessFactory explicitly for the Deployer, which keeps the type it uses today. A test should check that cloud service requests carry the identity from the shared mxid.